When the backend's levelsAvailable setting is higher than the number of levels actually loaded, trimming the level list throws and the game breaks. An oversized limit should simply keep every loaded level, and a missing level list shouldn't crash either.

Right now checkForLevelsLimit allocates an array sized to RemoteSettings.levelsAvailable and copies levels[i] for each index up to that value. If the remote setting is larger than levels.Length, the copy runs off the end and throws, which the comment above the call even admits. If levels is null at that point, indexing it throws too. The limit is meant to cap access, not to assume the backend knows the exact level count, so the fix is to clamp the new array to the smaller of levelsAvailable and levels.Length and loop over the new array's length. I'd also skip trimming entirely when levels is null. The existing guards on letPlayerPlayAnyLevel, unlockAllLevels and a positive limit stay as they are, and the outdated comment goes.

A test should set levelsAvailable far above the cached count, load from the cache, and check that LevelsManager.levels keeps the full cached length and that no engine exceptions were recorded.